Panel marker labels are wrapped at a hard-coded 38 characters, while the panel's text helper is meant to own the line length. Markers should wrap at the shared panel line length, so that every panel entry wraps the same way and one change adjusts them all.

Today PanelMarkerViewModel sets Label to "(not set)" when Item.LabelOrName is blank. Otherwise it calls PanelText.Wrap with the literal 38. That number is a magic value. If the panel's line length is ever changed, markers would quietly keep wrapping at the old width. The same sweep is replacing other magic numbers in the codebase: the DMX items now use DmxUniverse.Channels instead of 512, and DmxFixtureTypes.Dimmer instead of "Dimmer". So I'll have marker labels use a named PanelText.MaxLineLength rather than restate the width here.

If that constant doesn't exist yet, it needs to be defined on PanelText with the current value of 38. That keeps today's output unchanged. Other callers of PanelText.Wrap that pass a literal probably want the same treatment, so I should search for them. A test should check that a long marker label wraps exactly as it does now, and that a blank label still gives "(not set)".